The `Analysis` MonoBehaviour has a private flag named `m_progessAudioStarted`, which is a typo for "progress". The flag controls whether the "ProgressTicks" sound has started during the reward fill animation. The field should be spelled correctly so the code reads clearly and is easy to search. Behaviour must stay exactly the same.

In `Analysis`, the private bool `m_progessAudioStarted` is set to false during the setup that also activates `collectButtonsWrapper`. `OnRewardAnimationCallback` then checks it. The first time the callback runs, it plays "ProgressTicks" through `AudioManager.instance` and sets the flag, so the tick sound starts only once per animation. The only problem is the missing "r" in the name, which makes the field hard to find when someone searches for "progress". I plan to rename it to `m_progressAudioStarted` at its declaration, its reset and both uses in the callback. Nothing about the logic changes, so I'm not looking at restructuring the guard.

The field is private, so the references in this class are probably all of them. I should still search the project for the old spelling to catch any reflection or string-based lookups, as the class already uses string names like `m_rewardAnimationCompleteName`. Private fields are not serialized by Unity unless they are marked for it, and this one isn't, so no scene or prefab data should depend on the name. A test would only need to confirm that "ProgressTicks" still plays exactly once per reward animation.